A SQL Server data source set up with a SQL login (user name and password) cannot be used afterwards. Its stored connection string holds only the server and database, so later connections fail. Registered sources should keep the login and connect as configured.

The DataSource constructor builds mvarConnectionString by joining "Data Source=" with the server name and ";Initial Catalog=" with the database name. It takes MyUserName and MyPassword but drops them. Any later connection from that string, such as the SQL editor running a query, therefore has no credentials and fails on a server that needs a SQL login. Plain string joining also breaks when a name holds a semicolon or an equals sign. I'll build the string with a DbConnectionStringBuilder so values get quoted properly. I'll add User ID and Password only when the user name is not empty, so sources without a user name keep a string with just server and database.

Fixing this alone is not enough. DBServerMSSqlServer also needs to store the string it was given rather than the one read back from the open connection, because that one lacks the password. A test should register a source through the SQL login dialog, run a query in the editor, and check that rows come back.